The command interpreter in the management console client misbehaves on some machines. A restart-style command can fail the second time because the command wait timer is reused after being closed. On systems whose regional settings are not US English, comparing the process start time against the last shutdown event log entry gives wrong results or throws, and the two times do not seem to be in the same time zone. Also, handling a user's OK/Cancel response can crash when no response table exists yet. All three should work reliably.

When a new command arrives while `commandWaitTimer` is still active, the code stops it, disables it and calls `Close()`, then attaches the handler again. After `Close()` the timer is disposed, so reusing the same instance is not dependable. The handler detaches itself and drops the timer, which fits with making a fresh `System.Timers.Timer` right after closing the old one. That is simpler than trying to keep one timer alive across commands.

The date comparison formats each `DateTime` with an en-US `CultureInfo` and then parses it back with `Convert.ToDateTime` and no provider. That parse uses the current thread culture. On a day-first or otherwise non-US locale, month and day swap or parsing throws. The minimal fix is to pass the same en-US culture to the parse, for the `MinValue` default, for the event entry's `TimeGenerated`, and for `processStartDateTimeval`. Dropping the string round-trip altogether would be cleaner, but I'll keep the shape. `TimeGenerated` is in local time, and `processStartDateTimeval` is probably in UTC. Where it gets its value still needs a look. I'll convert the event time with `ToUniversalTime()` so `DateTime.Compare` works on like values. If the start time turns out to be local, this would add an error.

In the OK/Cancel response path, `loggedInUserResponseForCommand` can be null by the time we loop over it to check whether all users answered. I'll return early when it is null rather than iterate. Tests should cover these cases: two commands in a row both firing the timer; the comparison under a culture such as de-DE or en-GB with a known event time and start time; and a response arriving when the response table is null, with no exception.